Unchecking the box that shows consolidation transaction entries in the nominal account entries grid hides one column too many: column 36 disappears even though it is not one of the consolidation columns. Only the consolidation columns should follow the checkbox, and every other column should keep its visibility.

ShowConsolTransEntryCheckBoxClicked loops from column 32 to column 36 inclusive. For each column it sets Visible to true only if the box is checked and the column is wider than 5 pixels. The consolidation set, counted in FillData order from ConsolidationBaseCode to RelatedCompanyCodeFromEntry, spans four columns, 32 through 35. The inclusive upper bound of 36 is off by one, so unchecking the box also switches off column 36, and checking it can wrongly show that column. I will change the bound to 35 and fix the comment to match. A cleaner fix would look columns up by name, but the method and its comment are built on FillData positions, so I keep the index range as it is. The rule that a column 5 pixels wide or less stays hidden does not change.

The existing test checks a range of five columns starting at 32, which builds the bug into the test. It needs to check four columns instead. It should confirm that all four become visible when the box is checked. After reload it should still find KON-07's values in columns 32 and 34. When the box is unchecked, none of the four should stay visible. It should also assert that column 36 is still visible afterwards.